The popup UI has little test coverage beyond the basic hover and input-hint cases. Three behaviours players rely on are untested. Hover text should offer a telekinesis prompt only for objects that can actually be picked up. Item icons in the puppet dialog should show a popup in the item's name and colour, and clicking one should drop the item into a chest. Popups should follow the mouse and flip sides near the screen edges. I want tests that lock these in so UI refactors cannot quietly break them.

The test world already builds a GUI manager with a generic popup prefab and a puppet popup prefab, and it turns both into assets. Item icons need a third prefab, an icon popup, and nothing builds one today. I'll add it to the shared setup alongside the others: a title text, a description text and an image on the root, then made into an asset. That way any test that triggers an item popup has something to instantiate. The existing tests shouldn't care about an extra prefab, though I still need to check that nothing iterates over every asset and would trip on it.

For hover text I need one object that can be picked up and one that can't. The rock has a name, a description and a Pickupable with CanPickUp set to true. The sign has a Pickupable with its defaults and a TextOnHover. I'm assuming CanPickUp defaults to false, and I should confirm that. For the rock, the popup should read title "Rock", description "Heavy" and one line "Telekinesis:-", which I'll check with the existing Lines helper. After the cursor leaves and a step runs, the popup should be gone. For the sign the line list must be empty. The sign test also covers an edge case: the sign is destroyed while its popup is open, and after a step the popup must not be left behind with no owner.

The item test needs more setup. It needs an EventManager, a PuppetManager with a Common chest prefab registered, and a puppet whose Origin is its own transform so a drop has somewhere to spawn. It also needs a PuppetDialog whose item container is itself and whose item prefab is an ItemGUI. I'll give a yellow "Helm" equipment item to the puppet and broadcast the puppet selection, which should fill the dialog with one icon. Hovering the icon should open an IconPopup whose title is "Helm" in yellow, so the test checks that the item colour reaches the text. Leaving and stepping should remove it. Then I hover again and click. After a step there should be no IconPopup at all, the puppet's equipped items should be empty, and the spawned chest should hold that same helm. The chest lookup relies on the helm's rarity being Common by default, which still needs a look.

The popup-follows-mouse test is a plain layout check, so it doesn't need managers. It uses an 800 by 600 screen rect and a 200 by 100 popup. With the mouse at (700, 50), a popup anchored at its left or top would run off the right and bottom edges. So after running for a while I expect pivot (1, 0) and the position on the mouse. Moving to (590, 300) should give pivot (1, 1) after a short run: the vertical flip back is expected, and the horizontal side stays where it is. Moving to (570, 300) should restore pivot (0, 1).

The last step is the subtle one. At 590 a left-anchored popup would just fit, yet the test expects the right-anchored pivot to stay. That implies some margin or hysteresis before flipping back, which keeps the popup from flickering at the boundary. After the move to 570, the test asserts a position of (590, 300) rather than the new mouse point. That depends on when the component refreshes its position, so I need to check its update timing before I commit to that value and the run durations.

Together these tests pin down the gating of the telekinesis prompt, that popups die with their source, item colour on the icon popup, click-to-drop into the rarity chest, and edge-aware pivoting.